The NativeMethods conversion helpers use all-caps names (ToDATETIME, ToTIMESPAN, ToSTRING) that clash with C# naming conventions and read poorly in the wrapper code. They should follow normal PascalCase so the wrapper is consistent and easier to read. Every call site should keep working unchanged in behaviour.

In the video event args constructor, the native frame time is converted with NativeMethods.ToDATETIME, which builds a System DateTime from the native year, month, day, hour, minute and second accessors. The native DateTime is then freed with DateTime_Destroy. The audio args do the same. The shouty name is the only problem. Its siblings ToTIMESPAN and ToSTRING have the same issue, so I'm renaming all three together. ToDATETIME becomes ToDateTime and ToTIMESPAN becomes ToTimeSpan. ToSTRING becomes ToNativeString, because a plain ToString would collide with object.ToString and also hide the direction of the conversion, which is managed to native.

This is a pure rename. The method bodies stay as they are, and the destroy call after each conversion is untouched. The call sites are the video and audio args, IrfFile_Open, and Peer_Connect. Any caller of ToTIMESPAN outside these files probably needs the same update, and I still need to search for that. The compiler will catch any missed reference. Existing tests on frame timestamps and connect paths only need to keep passing.